Under Mono on Linux, creating the transfer log PDF in PortManager fails or leaves the user with nothing. Creating the Arial fonts does not work without a font resolver, and Process.Start on the file name opens no viewer. The log should be created and then open in the desktop's PDF viewer on Mono, as it already does on Windows.

The log routine creates XFont "Arial" objects for the regular and bold text, builds the document, saves it as "AVResourceExcahngeLog.pdf" and calls Process.Start(fileName) so the shell opens it with the registered program. On Mono, PdfSharp probably cannot find the font by itself, so the font creation throws and the error dialog reports "Failed creating transfer log pdf". Process.Start with a bare document path also does not launch a viewer there. My plan is to check for Mono with Type.GetType("Mono.Runtime"). When it is Mono and GlobalFontSettings.FontResolver is still Nothing, I set a PdfFontResolver before the first XFont is made. I only set it when it is empty because the resolver is global and may be assigned only once. For opening, I hand the file to xdg-open on Mono and keep the Windows path unchanged.

The PdfFontResolver class has to exist and map Arial regular and bold to real font files. That still needs a look. A test should make sure that a second call to the routine does not try to reassign the resolver.